The scene setup that the tests run against is missing pieces the real game shows. On the world select, the title bar never names the world that is in focus, so a test or player has no way to read which world they are looking at. On a paper doll's selection UI, the second colour tween, group 2, is put on a child called "Target", which is probably not where the doll's mark sits, so that highlight does not behave as it should. The battle tests that go from the world select into the first mission need both to match the game. The wording of some setup comments is also stale.

The scene table builds each prefab the headless game needs by adding components and wiring fields. For the missions screen it parents the world grid to the world panel, adds a UICenterOnChild for centering, and points the navigation dots at the scrolling panel. Nothing sits on `missions.worldBank` to report which world is centred. The real screen names the focused world in its title bar. Without that, the world select runs but its title stays blank, and the new battle tests, which open the world select and then tap the "StandardChapterPrefab" chapter, are working against a screen that differs from the game.

The fix for the title is a small component, `MissionWorldLabel`, on the world bank's game object. Its job is to name the focused world in the title bar. I want it on the bank itself because the bank holds the worlds and the centering settles on one of them. The other option is to push the label in from the centering callback or from the navigation dots. That would tie the title to one input path, and the label would probably go stale when focus changes some other way. The component itself still needs a look: which world counts as focused before the centering has run, and what the title shows if the bank is empty, since there is then no world to name.

In `Dolls`, the selection container gets two TweenColor components. The one on "Ring" is tweenGroup 1, and the one on "LocalContainer/SelectionContainer/Target" is tweenGroup 2. The second path names the wrong child. The doll's selection element is "Mark", so group 2 has to go on "LocalContainer/SelectionContainer/Mark". The `At` helper takes a path and the components to add. If it builds missing children, the old path quietly made a stray "Target" object with a tween nobody drives, which would explain why this never failed loudly. That is worth checking in `At`. Whatever the handler looks up for its group-2 tween should find it under "Mark" once the path changes.

The rest is wording. The portraits summary now says outright that the health bar is a slider, and the separate inline comment beside the UISlider and TweenSlider goes away. The game manager's summary says battles go slot by slot, not "each card in its slot's order", which was more than that stored turn type promises. I also rewrap a few long lines in `Dolls`: the `CreatePrefab` call, the long "HighlightedCharacterProgress" path, and the `GetComponent<PaperDollPowerHandler>` chain. Those are layout only, with the same calls and arguments.

Edge cases are mostly about timing. The label must not fail if the bank has no children yet when the scene loads. The Mark tween must keep group 2 so it stays separate from the Ring's group 1. No other field wiring in the missions setup needs to move. The operation container's scroll view still gets its UIPanel as before.

A test should pin down the path the battle tests walk. It starts the game, passes the start screen into the crawl scene, presses Escape, waits for the chapter to appear, taps it and taps Easy. Then it should check that the player is the one to act, that energy is charged (the battle tests expect 18 after launch), and that two raiders are alive. Fighting by tapping the first living enemy's paper doll should end on the mission-complete frame. Losing every player card should bring up "MissionContinueDialog". A separate check could assert that the world select's title names the centred world.